The test classes that need items in dtPrzedmiot each carry their own private helper to build one, and the copies differ. Each fills unset columns with its own defaults: different dates, and booleans set to False in one and to 0 in another. I want one shared way for any test to add an item with every column filled, by name plus any column/value pairs, that returns the row. Related: stray window messages from earlier tests can end a test's first dialog at once, and today only one class clears them. Every test should start clean.

This class's constructor builds its three fixture items (Biurko, Komputer, Samochód) through a private Shared sub, Przedmiot. It fills every non-autoincrement column with a typed default: "" for strings, #1/2/2025# for dates, False for booleans and 0 for everything else. Then it sets Nazwa and applies the name/value pairs. The screen under test reads these columns with CStr, so no column may stay DBNull. DrukTests and AmortyzacjaTests do the same job with their own loops. Those set dates to #3/5/2024# and 15 December 2023. DrukTests writes 0 into boolean columns too, and AmortyzacjaTests uses Convert.ChangeType. Three copies of one idea drift apart.

I am moving this version into the shared Pomocnicze module as DodajPrzedmiot. I keep it rather than one of the others because its ParamArray of column/value pairs already covers what the other two hard-code, and its boolean default is the right type. It will return the DataRow, since DrukTests needs the ID and AmortyzacjaTests returns the row. Here the call sites just change name and ignore the result. The Przedmiot sub goes away, and the behaviour for this class stays as it was.

For the other callers, DrukTests keeps a thin DodajDoDruku that passes its fixed values and returns the ID. AmortyzacjaTests passes its amortisation fields. AmortyzacjaTests also adds a "KST" column when it is missing, and the shared helper does not, so I still need to check whether the saves in those tests need it. Their date defaults also change to #1/2/2025#, which probably matters little because the amortisation start comes from RokOdAmortyzacja and MiesiacOdAmortyzacja, but that is worth confirming. Integer 0 in decimal columns should convert on assignment.

The Application.DoEvents that KsiegaInwentarzowaTests runs before its first dialog belongs in NowaBaza, so every class that opens a fresh database drains leftover messages first. The tests here should still find all three items with their lookups and produce the same list output. The print and amortisation tests should still show the same values as before, now that their items come from the shared helper.